The conductor editing dialogs fetch their captions, tooltips, side labels and validation messages by casting their owner or `diy` reference to the main application class. That class is named `BL`, which tells a reader nothing, so every one of these casts is hard to understand. I want the main application class to have a name that says what it is, with every dialog referring to it by that name. Nothing visible should change: the same strings, tooltips, side labels and error texts must appear as they do now.

In this dialog, the constructor sets the text and tooltips of `lbFirstComponent` and `lbSecondComponent`, picking one set or the other by `diy.Settings.BN == 1`. It also fills `edSide` with one of two strings depending on `isStartSide`. The two `InvalidValue` handlers set `e.ErrorText`. Each of these, apart from the two label texts, gets its text by casting `owner` or `this.diy` to `BL` and calling `.O.O(...)` on the result. That is probably a lookup of a localized string. The logic works, but `BL` says nothing about the object it names. Every reader has to work out that it is the main application object.

The fix is to give that class a readable name, `MainApplication`, and to update every cast. I am keeping the casts and not touching how strings are looked up. Other choices would be to store a typed field once or to route the lookup through a helper. Either would change construction and field layout across many dialogs and mix a refactor into what should only be a rename. Swapping the type name one for one keeps each call site the same, so the review stays easy.

Behaviour should stay the same. The casts target the same runtime object as before, so a wrongly typed owner would fail the same way it does today. Both branches of the `BN` check, both side labels and both error handlers must be covered. Missing one would leave a dangling reference to the old name. The same pattern appears in the other conductor dialogs, including `JW`, the form with `realEdit` and `imaginaryEdit`, and the one with `sideTextEdit`. They all need the same edit. The class declaration itself must be renamed too, and I still need to check for any other files that reference `BL`.

Since this is a pure rename, the main check is that the project builds with no reference to the old name left anywhere. After that, a quick test should open each conductor dialog with `BN` set to 1 and to another value, on both the start and end sides. It should confirm that the captions, tooltips, side labels and invalid-value messages match what they showed before.